The EMSGlobal adapter class now sits in the Lorrerex.eSolution.ePayroll.Adapters namespace, not the old Adapter namespace. This Indonesia ReportFlex page still points at the old location, so it no longer resolves and the build breaks. It needs to compile and behave as before.

In this Indonesia report page, the load path builds a Query object. It news up an Adapter.EMSGlobal as _CommonBAL and fills query.UQuery from EmsGlobalQuery(). XQuery and WageQuery come from the EPayrollToken in session. The class has moved into the Adapters namespace, so the relative name Adapter.EMSGlobal probably no longer binds. The fix is to write Adapters.EMSGlobal in both the declaration and the constructor call. Nothing else in the logic changes.

I could add a using directive or an alias instead, as one IrasIr21 page does. For a single reference, though, the qualified rename is the smaller edit. It also matches the sibling Indonesia pages, which use Adapters.EMSGlobal the same way. The other pages that call EMSGlobal.UserQuery, GetEmployeeSearchID or the instance constructor need the same rename. A clean solution build is the real check that none are left. A quick smoke test should also show UQuery is still filled from EmsGlobalQuery().